The intensity and luminance lookups divide their results by a bare literal 1000, and the legacy path repeats the same literal in several other places. This normalization should be one named, shared value, so every path is sure to scale identically.

Right now, GetIntensity and the luminance lookup in this class take the calculator's result and divide it by a literal 1000. A comment next to it says this matches the division the legacy path applies. The legacy interpolation code does the same divide before it clamps negatives to 0. The number is really a reference-flux normalization, but nothing ties the copies together. If one of them drifts, the new and legacy paths stop agreeing, and nothing would flag it.

I'll replace every one of these divisors with Abstracts.Constants.ReferenceFlux, which has to exist and equal 1000 so nothing changes numerically. It is better than a private constant in each class, because the whole point is that both paths share one value. I still need to check that the constant's type keeps the division in floating point. A good test compares the new and legacy intensity and luminance at the same C/G angles and confirms both are unchanged.